In the military upgrade window, two local variables have misleading names. The gold price of an upgrade is stored in a variable called `diamondCount`, even though it comes from `template.GoldCost` and is checked against gold item 50001. The unit's level in `UpgradeSucceed` is held in a variable called `favourId`. Anyone reading the cost or level-up code could think it deals with diamonds or favour. Please rename these variables so they say what they hold. The upgrade's behaviour, its prices and the saved values must not change at all.

The cost check reads the player's gold from the PlayerPrefs key "50001" and compares it with `template.GoldCost`. That price sits in `diamondCount`. The same variable is used again in the shortfall calculation, in `needMoreScale`, and in both places where the remaining gold is written back after a successful upgrade. In `UpgradeSucceed`, the value read from `_selectedMilitaryId + "level"` is kept in `favourId`, then incremented and saved. Nothing about either value has to do with diamonds or favour. The names are simply wrong, and that is the whole problem.

I'm renaming `diamondCount` to `goldCost` because it names both the currency and the fact that it is a price, not a balance. That also keeps it apart from `goldItemCount`, which already holds the player's balance. Something like `goldCount` would blur the two. For the other variable, `level` matches the PlayerPrefs key it reads and writes, so that is the obvious choice. Both variables are local, so no other file or serialized field depends on their names. The compiler will catch any use I miss.

Every use has to change together. For `goldCost` that means the comparison, the `moreCount` subtraction, the `needMoreScale` division, and the two write-backs: one inside what looks like a confirm callback (`moreItemCount`) and one in the direct path (`itemsModifyNumber`). For `level` it means the read, the increment, and the save. I'm deliberately leaving the logic alone. That includes the existing comment saying the gold ratio overwrites the material fraction instead of adding to it. Changing how the price is calculated would not be a pure rename and belongs in a separate task.

A check for this should confirm that nothing changed from the player's side. With too little gold, the shortfall shown and `needMoreScale` should come out the same as before. After an upgrade, the gold saved under "50001" should be the old balance minus `GoldCost`, floored at zero. The level key should go up by exactly one, starting from the default of 1 when the key is missing.